The player network behaviours send and receive remote calls using bare numeric IDs scattered across files: 248 for melee attacks, and 250 to 253 for spell loading, selection and casting. These are hard to read and easy to collide. The IDs should be named and defined in one place.

Right now the melee network behaviour calls tno.Send(248, Target.Others, ...) and tags RemoteAttack with [RFC(248)]. The spell behaviours do the same with 250, 251, 252 and 253. Each pair only works if the send side and the attribute use the same literal. Nothing stops someone from reusing a number or typing a wrong one. The fix I want is one shared set of named constants, here MethodID in Assets.Scripts.Other.Network, with MELEE_ATTACK, LOAD_SPELLS, SPELL_SELECT, SPELL_CAST_START and SPELL_CAST_END. Each file then imports that namespace and uses the names instead of the literals.

Because RFC is an attribute, these have to be compile-time constants. A runtime lookup or string table would not fit there, so a static class of consts makes sense. Each constant must keep its current number, otherwise clients on mixed builds would disagree. A quick check should confirm that every call still reaches its handler and that no two names share a value.